The example console program cannot print sale documents yet. Tickets, the cash-register tape, Z reports, sales reports, drawer opening, cheques, defective-item messages and the printer test cannot be run from the command line. Today any such verb falls to the usage text. Each should print through a port option loaded from an XML file, and the usage text should list them.

Today the verb switch in the example program handles only the import verbs and `commandetwo`. Its `default` branch returns `Usage()`, which prints the help and returns 2. `OptionPort` used to throw `NotImplementedException`. It now yields a documents table for every port type, so the printing side can be driven. What's missing is a way to reach it from the command line. I won't add a dozen more cases to this already long switch. I'll put the document verbs in a separate `Documents` class. Its `Executer` returns a nullable int: null when the verb isn't one of its own, so the `default` branch becomes `Documents.Executer(contexte, args) ?? Usage()`. The help text gets `Documents.Usage` appended.

Edge cases: an unknown verb must still end in `Usage()` and return 2. `Executer` must check the verb before it reads the XML file or loads the station parameters. A test should pin that down, and check that a known verb prints to the test printer.